Settings are read and written through several unrelated holders. This file uses `GameSettings`; other parts of the GUI use `AppSettings.Settings`, `Opciones.FMRTE_Opciones` or `da.beh`. Each has its own `Save()`, so it is hard to know which store a value lives in, or whether a change made in one screen is seen or persisted by another.

All settings access, including the debug-mode prompt and the save after a failed player-data load, should go through one shared settings object from the framework. The behaviour users see should stay the same. While touching these files, the clutter of unused `using` directives should go.

Right now, this file checks whether the memory manager is in the `HackerType.StopAll` state. If it is and `GameSettings.DebugMode` is off, it asks the user whether to enable debug mode. On Yes it sets `GameSettings.DebugMode = true`. When loading player data fails, the catch block writes an error log through `createErrorLog` and then calls `GameSettings.Save()`. The comment there says this is so that earlier changes in the method persist. Other files do the same kind of thing through different holders: `AppSettings.Settings.SkinInUse` in the main window, `Opciones.FMRTE_Opciones` for the current-screen warnings, and `da.beh` for the search-grid column orders.

The underlying problem is that there is no single source of truth. Code that saves through one holder may not flush what another holder has in memory. Anyone reading a setting has to know which of several objects owns it.

I'm going to route everything through one `FMRTESettings.Config` instance exposed from `FMRTE_Framework.Settings`. I could keep `GameSettings` and make the others forward to it, but that leaves several names for the same data, so I'd rather change the call sites directly. In this file that means three things:
- the `DebugMode` read becomes `FMRTESettings.Config.DebugMode`;
- the `DebugMode` write becomes a write to `FMRTESettings.Config.DebugMode`;
- the save in the catch block becomes `FMRTESettings.Config.Save()`.

The control flow stays exactly as it is: same condition, same message boxes, and the save still happens only on the failure path.

I also want to prune the long list of `using` directives that no longer resolve to anything this file uses. The `FilterOptions` alias is fully qualified to `FMRTE_Framework.Global.FilterOptions`, so it keeps working even though `using FMRTE_Framework.Global` goes. Still, I need to compile to confirm nothing else in the file quietly depends on a namespace I drop, such as the Staff, Nation or Stadiums namespaces. The same cleanup applies across the other files. The search page also moves its namespace and all of its imports except `CYLELIO_VER4` off the older CYLELIO/NORVATEC names to `FMRTE_GUI`/`FMRTE_Framework`, and `mainFrm` drops `ImainFrm`. Whatever else referenced that interface needs a look.

The edge case I care about most is existing users' saved values, such as debug mode, skin and column orders. I need to check whether the new config loads from the same file and keys the old holders used. If it doesn't, users probably lose their preferences on upgrade. The skin fallback for a null or empty `SkinInUse`, and the reset to the default theme when loading fails, should keep working against the new object.

A test should pin down four things:
1. Setting `DebugMode` via the prompt path is reflected in `FMRTESettings.Config`.
2. After a simulated player-data load failure, `Save()` on the shared config runs and values set earlier in the method are persisted.
3. A value written from one screen, such as the current-screen warning flag, is visible when read from another.
4. A settings file written before the change still loads its values.